Two state bugs in the game screen. Pressing Enter on the end-of-game screen returns to the menu, but the end screen is still flagged as showing, so it can reappear in the next game. Removing the left hand upgrade from a factory clears its type but keeps its level. That stale level still counts toward the robot cost.

In the end-screen handling, the Enter branch calls `BackToMenu` on the menu and sets the state to `GameState.Menu`, but it never clears `ShowEndScreen`. The other branch clears it. So a new game started from this same screen object probably begins with the end screen still up. I clear the flag in the Enter branch before going back, the same way the other branch does, instead of relying on a reset somewhere else.

In the factory upgrade panel, choosing sub-option 1 sets `HandLeftType` to NONE and leaves `HandLeftLevel` as it was. `CalcRobotCost` adds each upgrade level, so a factory with no left hand keeps paying for one. I reset the level to 0 together with the type. Tests should check two things: after Enter on the end screen, the menu state is active and `ShowEndScreen` is false. After removing the left hand, `HandLeftLevel` is 0 and the robot cost drops accordingly.